Several sales pages misbehave once more than one person uses the site. A leader picked in the sales list's drop-down seems to carry over to other users, so their list opens on someone else's leader instead of the first one. Saving a sale edit after the session has ended, for example after logging out in another tab, crashes the page. The sales and production count pages may also open for visitors who are not logged in, or who are only leaders. Each user's page should start from its own defaults. An expired edit should save nothing and fail quietly. The count pages should send such visitors back to the default page.

The sales list, and several related list pages, remember which leader is chosen in DropDownList1. The tests I am adding expect another user's fresh page to open on the first option. That suggests the choice is currently kept somewhere shared between sessions, probably a static field or application-wide state, rather than per user or per request. The same kind of sharing probably explains the group-use edit page, where opening a second registration changes the count the first one saves. I still need to confirm where each page stores that value before I move it into per-request or view state.

For the list test, I first add an extra leader account with Db.AddAdmin(Db.Unique("sfirst"), 3), before the team is created. On a fresh database this means the team's leader is not the first option, so "opens on the first leader" is a real check and cannot pass by coincidence. After the first browser picks its leader, a second admin browser from SalesAdmin() loads Sell.aspx. I compare its selected value with Options("DropDownList1")[0]. The other list tests get the same setup for the same reason.

In Sell_Edit, Button1_Click reads Session["Type"].ToString() with no null check. Once the session has been dropped, a postback throws before anything useful happens. I guard the check so that a missing session type simply skips the save. I also parse TextBox3 with CommHandler.StringToInt instead of int.Parse, so that bad input does not crash the page either. To reproduce the logout in a second tab, the browser helper gets a Visit method. It requests Out.aspx in the same session and ignores the answer. The browser then posts the form it already holds. I pin down three things: the page re-renders with "7" still in TextBox3, no error is thrown, and S_Count in the database stays at 6, the value from the earlier successful save.

For SellCount.aspx and ProduceCount.aspx, the expectation is that an anonymous browser and a browser logged in as the team's leader both end at default.aspx. This assumes the counts are meant for administrators only. I need to check how other admin pages test Session["Type"] and redirect, and follow the same pattern rather than invent a new one.

Edge cases: the per-user default only holds if the page does not restore the choice from anything shared. The guard on Session["Type"] must not change what happens when the type is present but is not 1. The redirect checks rely on Url reflecting where the browser ends up, which the existing helper appears to do for other pages.